When a mesh animation plays out to its end, the delegate hears the last frame twice: once as a frame and once again through the stop. Listeners then act twice. In the alien trap this starts two blink loops. The last frame, with no wrap left, should be heard by the stop alone.

Today the animator's update advances with Show(m_Index + 1) or Show(0). It only stops on the tick after the last index has already been shown. Show tells the delegate of each frame while m_IsPlaying holds, so the final frame is reported as a frame and then again when the stop arrives. Play(index) has the same issue if it starts on the last frame with no wraps left. I will route playback advances through a helper. It checks whether the wrapped index is LastIndex, m_Loop is non-negative and m_Wraps has reached m_Loop. If so, it stops at that index instead of showing it. Explicit Show calls elsewhere keep their behaviour. A looping play still reports the wrap's last frame, because wraps remain at that point.

The play now ends one frame earlier, so the tests shift. The animator log becomes "7 8 stop", and a two-pass run lists 0–9, then 0–8, then stop. Trap release frames drop from 20 to 19. The eye test in this file should now assume a single blink loop, so I tighten the minimum gap between blinks from 0 to 2 s, keeping the maximum at 4.35 s.